In GameTurnUI, the plate reveal and close animations store their one-second tween length in a local named `tweenDelay`. It is passed to DOTween as the duration, not as a delay, so readers can misjudge the timing. The local's name should say what the value actually is.

Two methods in GameTurnUI animate `m_plate.ClipRect` with `DOTween.To`. One drives the clip rect height to 0 and calls `OnPlateRevealed`. The other drives it to 1 and calls `OnPlateClosed`. Both declare `float tweenDelay = 1f` and pass it as the fourth argument of `DOTween.To`. That argument is the tween's duration. Nothing here sets a start delay, so the name suggests a pause before the animation when the value really sets how long the linear ease runs. Someone tuning the reveal speed could easily reach for the wrong knob or add a real `SetDelay` thinking one already exists.

I'm renaming the local to `tweenDuration` in both places. Behaviour stays exactly the same: same value, same ease, same completion callbacks. I'm not hoisting it into a shared field, because that would change the structure rather than just clarify it. Nothing outside these methods can see the locals, so nothing else depends on the name. No new test is needed beyond confirming that the plate still takes one second to open and close.